Chaining `Set-HardDisk` in a pipeline does not work today. When the disk objects that `Set-HardDisk` emits are piped into a second `Set-HardDisk`, the second call does not behave as it does in real PowerCLI. Scripts that adjust a disk in several steps need each step's output to be usable as the next step's input. The second call's changes should also show on the objects it emits.

The jobs test currently runs `Get-VM db01,web01,app01,shop01 | Get-HardDisk | Set-HardDisk -CapacityGB 100` once and checks the `Parent|CapacityGB` strings. It never feeds `Set-HardDisk` output back into `Set-HardDisk`. The cmdlet probably emits an object that either does not bind to the disk pipeline parameter or carries stale state, so a second resize would fail or report the wrong capacity. The fix belongs in the cmdlet and its output type, in other files that I still need to look at. Rewriting the test's expectations would only hide the gap.

I'll extend the existing pipeline rather than add a separate case. It first sets each disk to 90 GB and then pipes the result into a second call that sets 100 GB. The expected output stays `db01|100`, `web01|100`, `app01|100`, `shop01|100`. That pins three things: the chained call accepts the piped objects, the last capacity wins, and `Parent` still resolves to the right VM, in input order, after two passes.